When IMML markup is read into an existing element collection, the temporary element it is parsed into is created bare, without the defaults the element factory normally gives. Attributes the markup leaves out then get copied back wrong. Reading markup into an element should behave like reading into a freshly built one.

FromImml reads the markup into a scratch element of the same class and then copies it over the target with ImmlElementFactory.Copy, so a failed read leaves the target untouched. Today that scratch element comes from Activator.CreateInstance on element.GetType(). That runs only the parameterless constructor and skips whatever defaults the factory applies when it builds an element. Any property the markup omits is probably left at a raw constructor value, and Copy then writes that value onto the target.

I'll build the scratch element through ImmlElementFactory.CreateElement, keyed by the type's FullName, and update the doc comment to say it carries factory defaults. I still need to check that CreateElement accepts a full type name and returns the exact class and not something else or null, since the cast and the read depend on it. Other call sites that use Activator the same way probably need the same fix. A test should read markup that omits an attribute and check that the target ends up with the factory default.